The CDK tool's recharge recording is only ever checked at 30 yuan. A larger recharge, such as 200, needs to store the correct reward in the record found by QueryObjectID, so players who pay more receive what they paid for.

The CDK tests record recharges through a Record helper. It types an id into Canvas/CCDK/gameID, always types "30" into Canvas/CCDK/rmb, clicks AddCDK and returns the code shown in ShowCDK. That means only the 30 yuan path is ever exercised. The reward computed for other amounts, and whatever tier logic chooses it, is never checked. I probably need to look at how AddCDK turns the rmb field into the reward string, because that is where a larger amount could go wrong.

I am giving Record an optional rmb argument that defaults to "30". That keeps every existing call and its expected codes, such as "AAAAAA3130", unchanged, and is simpler than writing a second helper. The new check records 200 for "cccccc" and asserts that the first QueryObjectID entry's reward ends with "+6001339-131". I check the suffix with EndsWith rather than the whole string, so the test pins down the appended reward for that tier without depending on the rest of the entry's format. The check also runs before UpDateXml, so the XML assertions that follow still see that record.